When an OCR task finishes but its result JSON cannot be downloaded, the task is still reported as a success and, on the polling path, marked "完成", even though nothing was imported. The user sees a finished task with no data and never gets a retry. A task should count as done only once its result file has actually been fetched. On the push path, a failed download or processing error should count as a failure. On the polling path, a result file that cannot be downloaded should leave the task not done, so the next poll tries again.

On the push path, the handler sets pushReceived as soon as it sees a terminal status. It sets pushSuccess from whether the status is "completed", then calls ProcessOcrResult and finally raises pushSignal. ProcessOcrResult returns void and only logs its failures: an empty download makes it return early, and any exception is caught and logged. So a completed push whose JSON download fails still leaves pushSuccess true. There is also an ordering problem. pushReceived becomes true before the download and import run, so a wait loop that checks that flag could act on a pushSuccess value that is not yet final.

I will make ProcessOcrResult return bool: false when the download comes back empty or when an exception is caught before the import is dispatched, and true after the dispatch. The handler assigns pushSuccess from that result. I will also move pushReceived down beside pushSignal.Set(), so both are raised only after pushSuccess holds its final value. A push that reports success with no file url keeps the behaviour its comment describes: it is not sent through ProcessOcrResult, so its pushSuccess stays true. I am not adding a separate check inside the handler, because the return value already says whether the result file was obtained.

On the polling path, the success branch currently sets matchedItem.Ocrzt to "完成" and only afterwards waits on GetCookie.ApiThrottle and downloads the JSON, inside the non-empty fileUrl check. A failed download therefore leaves the item marked finished. I will do the throttled download first and return null when the content is empty, which, going by the comment there, makes the caller poll again. Only then do I set the status fields. The cost is that a success with an empty fileUrl now probably also returns null, since DownloadAndReadJson likely yields nothing for an empty url. That is worth confirming in DownloadAndReadJson and in how the caller handles repeated nulls.

A test should pin down four cases. A completed push with a valid url ends with pushSuccess true and the data imported. A completed push whose download returns empty ends with pushSuccess false, with pushReceived and the signal still raised. A polling success with an undownloadable file returns null and leaves Ocrzt unchanged. A polling success with a good file still marks the item "完成".